The watchdog tests must run alone. Under Mono, the watchdog's process listing throws when any process on the machine exits while it reads ProcessName, and that ends its check cycle. Any other test that starts or stops a process at the same moment can therefore make the watchdog tests fail. Today they are kept in a non-parallel collection, which slows the suite and still depends on nothing else exiting nearby. The watchdog tests should run alongside the rest of the suite and pass reliably, while still covering the whole check cycle, including killing the program on video loss.

WatchdogTests launches the built WSMWatchdog.exe under mono, with its own config. The watched program is a copy of /bin/cat under a unique name, and the test answers on 127.0.0.1:8896 as WatchdogServer would. In the check-cycle test, StartWatched launches that copy from the test process, and the test then follows it through the Process handle: HasExited stays false after an OK answer, and WaitForExit(5000) must succeed after VideoLoss. The class sits in the "watchdog" collection with DisableParallelization, and the summary explains why: any process that exits during the watchdog's listing can break its cycle.

Serializing only narrows the window, so I'd rather limit what the watchdog can see. If it runs under unshare with --pid --fork --mount-proc, it gets a PID namespace and /proc of its own, and it lists only itself and what it starts. Processes from other tests never appear in its listing. --kill-child makes the namespace's processes die when unshare does, so stopping the started process should also take down mono and whatever it spawned. Catching the exception inside the watchdog would change the product, and these tests are meant to exercise the built exe as it is. Whether the test host lets unshare create a PID namespace still needs a check.

With the namespace in place, a cat started by the test would not be visible to the watchdog. So I drop StartWatched and let the watchdog start the program itself. The test then waits through WaitFor(Running, 40) until the program shows up. I expect Running() to see it from the outer namespace, since a parent namespace sees its children's processes, but I should confirm how Running finds the process by name. The Process-handle assertions become Running() checks: still running a second after the first SWSMCheck, and gone within WaitFor(() => !Running(), 5) after the VideoLoss answer.

The test should pin down that the watchdog starts the missing program, leaves it alone while it answers SWSMOK, and kills it on SWSMVideoLoss. I then remove the collection attribute and the WatchdogCollection definition, and reword the summary so it explains the namespace instead of asking for the tests to run alone.